The shop screen should format prices and gold counts in the player's locale. Today only the English grouping, with a comma, is checked. A German-locale device (de_DE.UTF-8) should show "2.500" and "1.000" for prices and "5.000" for gold after buying a mercenary. This behaviour needs a test.

The existing shop test runs with the default locale and only asserts comma-grouped numbers, such as "GoldCount: 4,000". Nothing guards how the shop formats numbers when the device culture differs. The Data tests show that culture must not affect how the tables are parsed, even where the device writes a decimal comma. So number display depends on the culture, while number parsing should not. I want a second run, on the same saved state, with LC_ALL set to de_DE.UTF-8. It should walk the same path into the shop: open the merc tab, click Buy1, wait, then show the screen.

The test should pin three things. The German grouping separator should appear in Price2 (2.500), in BuyPrice (1.000) and in GoldCount (5.000). These also confirm that the purchase logic is not thrown off by the culture. A sensible check is that the gold amount parses and computes the same way under both locales, and only the formatting differs. Whether the player harness actually passes LC_ALL through to the game process still needs a look.